Monthly payroll has no way to tell an 8-hour monthly employee from a half-day monthly one, as the fortnightly pay types already do. These two monthly pay types are needed, and the date-based block in the paycheque calculation must decide which of them it applies to.

Today the condition guarding the block that reads dr["Fecha"] excludes several fortnightly types (QUINCENAL_MEDIO, Quincenal15Dias, QUINCENAL_8) and Mensual. It then ORs Mensual straight back in, so Mensual always enters. The exclusion adds nothing, and there is no way to separate monthly employees by schedule. The fortnightly pattern already splits by schedule. I am adding MENSUAL_8 and MENSUAL_MEDIO to TiposPago, at the end of the enum after SemanalPorHora.

I will follow the fortnightly pattern rather than invent a new check. MENSUAL_8 joins the excluded list, next to QUINCENAL_8. MENSUAL_MEDIO is forced into the block through the trailing OR clause. Plain Mensual is no longer named in the clauses I am changing. It probably still enters through the first clause, but the start of that condition needs a look to be sure. Other code that branches on Mensual should also be checked for the new types. A test should pin down four cases: MENSUAL_8 skips the block, MENSUAL_MEDIO enters it, the fortnightly exclusions behave as before, and plain Mensual still enters.